The method that decides whether the current user may write to the database file at PathDB uses two booleans whose names say the opposite of what they mean. The one set when a Deny rule for write access is found is called `allow`, and the one set when an Allow rule grants write access is called `check`. So the final expression reads as "not allowed and checked", which is confusing and invites mistakes when someone edits it. The flags should have names that match their meaning, and the method's behaviour should stay exactly the same.

The method walks the access rules that apply to the current user. It looks at FileInfo for PathDB and at what is probably a second rule set further down, perhaps the directory or the group entries, though I still need to look at that part. For each rule that covers the full Write | CreateFiles | AppendData mask, a Deny entry writes " запрет на запись" into `data` for that identity and sets `allow = true`. An Allow entry sets `check = true`. The method returns `!allow && check`. So `allow` really means "a write deny was found" and `check` means "a write allow was found". The names hide that, and the return line looks backwards to anyone reading it.

I'll rename them to `writeDenied` and `writeAllowed` in all places: both declarations, both Deny branches, both Allow branches and the return. The return becomes `!writeDenied && writeAllowed`, which reads as the rule it applies: deny wins, and some allow is still required. I considered a larger cleanup, such as pulling the repeated mask comparison into a helper or merging the two loops. That would mix a real edit into what should be a pure rename, so I'm keeping it to names only.

No logic moves. The conditions, the `data` entries and the result stay the same, and the variables are local, so no other code changes. A test should still pin the truth table: deny only gives false, allow only gives true, both give false, and neither gives false. It should also check that a deny entry leaves its message in `data`.